When two API calls on the same ZentelinApiService instance hit an expired access token at the same time, only one of them reliably renews. The other sees a renewal already in progress, gives up at once and reports failure instead of waiting for the fresh token. Parallel requests should wait for the in-flight renewal and then continue with the new token. Only a genuinely re-entrant call from inside a renewal should bail out.

The renewal method guards re-entry with a plain instance field, `_renewing`. It is set to true after `_tokens.RefreshGate.WaitAsync` succeeds and cleared in the finally block before the gate is released. The early check returns false whenever the field is true. The field is shared by every caller of the service, so a second concurrent request from an unrelated async flow also sees true while the first one holds the gate. It returns false instead of queuing on the gate. The gate was supposed to serialize those callers so that, with rotating refresh tokens, the second one waits and then picks up the already-renewed token via the "token unchanged?" check. The shared flag short-circuits that.

I'm turning the flag into an `AsyncLocal<bool>` so it follows the logical call flow. A nested call from inside the renewal still sees true and avoids waiting on a gate it already holds. A parallel caller sees false and waits on `RefreshGate`. Dropping the flag entirely would risk that self-deadlock. Using a semaphore CurrentCount check can't tell who holds the gate. Values set inside an async method don't flow back to the caller, but I still reset the value in finally so later renewals in the same flow work.

Tests should run two concurrent calls against an expired token. Both should succeed with exactly one refresh exchange. Comments describing the flag need updating too.